The tutorial's ending step now opens with the line "어떤 어른이 될지 볼 수 있어요." instead of "엔딩을 맞을 때가 되었어요.", but the tutorial tests still wait for the old sentence. As a result their checks for the old sentence no longer match at the hand-off into the ending. The tests should expect the current wording so they again follow the flow from the hope guide into the ending and its later steps.

Two tests anchor on the line the tutorial shows after the hope guide. The first ends by calling Shows(game, "엔딩을 맞을 때가 되었어요.") right after tutorialStep09 closes. The second walks the foreach over guide objects, where the tuple ("objHopeGuide", …) names the text expected once objHopeGuide is tapped. No code file changes with this, so the new sentence probably comes from tutorial script data that has already been reworded. Because Shows and the loop both match on a fragment of the screen text, the old sentence no longer appears and both checks break at the same point.

I'm only swapping the expected string in those two places. I'm not loosening the match or keying on a step id, because the loop deliberately pins each object to the exact line it leads to, and that is the property worth keeping. The comment "then her ending, for a family at step 9" still holds. The rest of the chain, from objEnding through objClosePetWnd, keeps its strings, so the tests should still check that a tap elsewhere does nothing and a tap on the object moves on. I should confirm the new fragment is unique on that screen, so it can't match an earlier line by accident.